The social reporting script is hard to read because nearly every call is wrapped in casts it does not need: lambdas cast to Action<bool>, scores cast to long, progress values cast to double, and log strings cast to object. Other scripts in the project have the same clutter. I want these calls written plainly so the score reporting and achievement progress logic is easy to follow and review. Behaviour must not change: the same leaderboard ID, achievement IDs, progress percentages and log messages, still only on iPhone.

Today the script authenticates the local user and, on success, reports the total from xmlManager.LeerTotalScores() to leaderboard "1". It logs either "Failed to report score" or "Reported score successfully" and then calls CrearLogrosVecesPlayUna. ProcessAuthentication reports the same score with EnviadoScore as the callback. The achievement method reports progress for Primera_1, Primera_5, Primera_15 and Primera_28. Each value is an integer percentage: playunoveces is clamped to the goal, multiplied by 100 and divided by the goal. All of this works. It is simply buried under explicit delegate casts, numeric casts and (object) casts on string literals.

The plan is to remove only the casts the compiler already applies for us. A one-parameter lambda passed where Action<bool> is expected binds without a cast. Even if Authenticate has another overload taking a two-argument callback, a single-parameter lambda cannot match it, so there is no ambiguity. A string passed to Debug.Log converts to object on its own. The progress expressions are int and convert implicitly to double. The cast used to wrap the whole expression, so the integer division still happens before the conversion. The comment's example still holds: 3 plays gives 100, 60, 20 and 10. I keep new Action<bool>(this.EnviadoScore) as it is, because EnviadoScore has an overload with no parameters and spelling out the delegate keeps that line clear.

The one cast I need to check is the (long) on LeerTotalScores. Dropping it only compiles if that method returns an integral type that widens to long. If it returns a float or double, removing the cast would fail to build, and I would have to keep it. I still need to confirm the return type before changing that call. The same kind of cleanup goes into other scripts, such as PresentacionTutorial, where casts on this, on literals and on the Destroy argument come out. Any comparison whose arithmetic type might shift there deserves a second look.

A test should fix the observable behaviour. Nothing is reported unless plataforma is 1. The score goes to leaderboard "1". The log messages and IDs are unchanged. For a given playunoveces, each achievement receives the same truncated percentage as before.